In the SAL coverage ledger, two local names make the code misleading. In the method that records a coverage and in `Cancel`, the variable that holds the invoice allocation lock is called `inventory`, which suggests a stock list and not a lock. In the report builder, the loop over invoiced advances uses `a1`, which reads like a typo for the archive parameter `a`. Both should carry names that say what they hold, so the lock-then-release pattern and the advance lines are clear on review. Behaviour and output must stay exactly the same.

In this ledger the write paths share one pattern. They create an `InvoiceAllocationLock` from the archive, run their validation and the journal `Append` inside a try block, and call `Dispose` on the lock in a finally block. The comment at the top of the first method's body says the lock is held from validation through the append and is released even when a check throws. The code keeps that promise. The problem is only the name: the local is called `inventory`, so a reader has to look up its type to learn that it is the allocation lock. The same thing happens in `Cancel`, which checks `reviewed`, checks that the trimmed reason has a length between 1 and 500, and checks that the id is active before it appends a record with `Cancels` set.

I will rename both locals to `allocationLock`. That matches the type and the wording of the comment, so the comment, the declaration and the `Dispose` call in the finally block all describe the same thing. I considered switching to a `using` declaration, since `Dispose` is called by hand. I am leaving that alone because it changes structure, and the explicit try/finally lines up with the comment that describes it. A rename keeps the scope of the lock exactly as it is and carries no risk to when it is released. That timing matters, because the lock protects the `RequireAvailable` checks and the `Append` against concurrent allocations.

In the report method, the loop over `f.InvoicedAdvances` names its element `a1`. The method's archive parameter is `a`, and it is used just above in `Active(a)` and `History(a)`. Next to `a`, `a1` looks like a second archive or a slip of the keyboard. I will rename it to `advance`. I need to check that `advance` does not clash with any other local in that method. The other names are `f`, `record`, `cancelled`, `lines`, `item`, the inner `t` and the lambda parameters `c` and `_`, so none of them conflict. The inner loop over `Amounts` keeps `t`, which is short but local to one line and clear from its `AdvanceTaxAmount` type.

Every use has to move together. In the two methods that means the declaration and the `Dispose` call in the finally block. In the report that means `Number`, `Date`, `Net` and `Amounts` on the renamed variable. If I miss one, the code will not compile, so the compiler catches any gap. Nothing outside these method bodies refers to these locals, so no other file needs to change. The string literals in the report, such as the "Acconto verificato" and "Aliquota" lines and their number formats, stay exactly as they are, so the generated text does not change.

For edge cases I only have to keep the existing behaviour. `Cancel` must still release the lock when it throws a `UserActionException`, for example when the reason is empty or over 500 characters after trimming, or when the id is not active. The append path must release the lock when `RequireAvailable` throws. A report with no invoiced advances should still produce no advance lines, and an advance with several tax amounts should still list one line per amount.

The existing tests should pass without any edits. If there are gaps, the useful checks are that after a failed `Cancel` a second call can take the lock right away, and that the report for a record with advances produces the same lines as before, character for character.